The generic singleton base class names its type parameter `Instance`, which collides visually with the static `instance` field. That makes `this as Instance` and `public static Instance instance` confusing to read. Rename the parameter to something conventional, keeping behaviour unchanged for every subclass.

Right now `Singleton<Instance>` is constrained to `Instance : Singleton<Instance>`, and it declares `public static Instance instance`. In `Awake` it assigns `instance = this as Instance` on both paths. One path is the persistent branch, which only assigns when `!instance`. The other is the non-persistent else branch. Nothing is broken. But the type and the field differ only by case, so the code reads as if something is being cast to itself. It also makes the file harder to scan next to the other renames I'm doing, like `col2` to `colliders` and `Mini`/`MiniB` to `downModel`/`upModel`.

I'll rename the parameter to `T` everywhere: the class declaration, the constraint, the field type, and both casts. I'm keeping the public field name `instance` because subclasses and callers reference it. Changing it would ripple across the project. A type-parameter rename doesn't touch any external call sites, since subclasses write `Singleton<Foo>` positionally. A quick compile is enough to confirm this. It's still worth a check that the singletons initialise exactly as before.